Some local names in the step-results code mislead readers. The list of enabled descendants is called `disableSteps`, which suggests disabled steps when the comment says only enabled ones are dropped. The query's range variable is plural although it holds a single result. Rename them so the names match what they hold, with no change in behaviour.

The removal method takes the flattened enabled descendants from `StepUtilities.GetFlattenedEnableDescendants(step)` and removes each Id from `_stateResultsDic`. The list is named `disableSteps` and the loop variable `disableStep`. The comment just above says outcomes of disabled steps stay in place, so the names point the wrong way. I'll rename them `enabledDescendants` and `descendant`. In `GetResultOrderedByDate`, the range variable `requestResults` names one `StateRequestResult` in a plural form, so it becomes `requestResult`.

The same kind of renaming is going on in the related navigation and implicit-state code, so this fits with it. These are only local renames. The calls, the ordering by `StateRun.StartTime`, and the order of removal (descendants first, then the step itself) stay exactly as they are, so nothing outside the method is affected. No new test is needed. The existing tests for removing results and for date ordering should still pass unchanged.